When a filter writes its result back into the caller's stream, the stream keeps its old length. If the new image is smaller than the original, trailing bytes of the old image remain after it, and the stream holds a corrupted or oversized file. Each saved result should replace the stream's content exactly.

In each of the three filter paths here (despeckle, the general filter and the third despeckle-style save), the code rewinds pMediumStream to position 0 with Seek and then calls iXContents.SaveStream. Seek only moves the position and does not shorten the stream. Whenever the re-encoded image is shorter than what was loaded, for example after despeckling or after forcing a single-page TIFF, the old tail stays behind the new data. A reader that trusts the stream length then sees extra bytes. One option is to save into a fresh MemoryStream and copy it back, but the caller holds this stream, so I only empty it in place with SetLength(0) right after the Seek.

The same pattern is probably in the other IPSLib filters that rewind and save, so they need the same fix. A test should load a large image into a stream, apply each filter so the output is smaller, and assert that the stream's length equals the number of bytes written and that the result decodes cleanly.